The dataset parameter container declares public fields for the local user level and the up/download dataset selector, but nothing ever assigns them. The registers that depend on these objects already reach them through path strings such as _String_Parameters_LocalUserLevel and _String_UpDownloadDatasetParameter. The container therefore exposes two members that always stay null and look like real data objects. It should expose only the registers it actually owns. The user-level settings on those registers (edit level 1, access level 2) should be written in the same plain form used across the device model, with no change in behaviour.

Today DatasetParameterContainer declares LocalUserLevel as an EDDI32DataObject and UpDownloadDatasetParameter as an EDDEnumerated16DataObject, with no initializer. Nothing in this file assigns them. The two registers here, MB_ScanListRegister_1 and MB_MappedSlot_1, do not use these fields. Their UserLevelAttribute takes the user-level source as the _String_Parameters_LocalUserLevel path, and their DatasetAffinityAttribute(3, …) takes _String_UpDownloadDatasetParameter. So both fields are dead, always-null members. Anything that walks the container's public fields probably finds them and has to cope with null. Neighbouring containers are dropping their unassigned dependency fields in the same way, and I want this one to match.

I remove both fields rather than initialise them. Creating local copies would duplicate data objects that live at the "$.Parameters" paths. The registers would still resolve the paths, so the copies would be unused or, worse, diverge. I also rewrite the two UserLevelAttribute calls from named arguments (userLevelEditMin, userLevelAccessMin, userLevelDataObject) to positional arguments. The values stay 1, 2 and the same path string. This matches how the other containers now call UserLevelAttribute(1, 2). It probably also avoids depending on the constructor's parameter names, although I should confirm the positional order is edit-minimum, access-minimum, then data object. The doc comments that described the removed fields still sit above the constructor, and they need a look so they don't end up misdescribing it.

Before removing the fields, I need to check that nothing looks up LocalUserLevel or UpDownloadDatasetParameter as fields of this class, for example by reflection or through a DependencyAttribute string. A test should build the container and check three things. The two registers still get edit level 1 and access level 2 from the LocalUserLevel path. Both registers still join dataset 3 through the selector path. The container no longer exposes the two null members.